Salutation detection misreads "Mrs": it is treated as if only "Mr" were there, so names like "Mrs. Jones" are not recognised as starting with a salutation. Also, when the salutation starts partway into the string near its end, the length returned can run past the real text. Both should give the correct salutation length.

In findSalutationLength I lowercase the input and pad it with five spaces. Then I test the text at offset c against "mr", "ms", "dr", "mrs" and "miss", in that order. Because "mr" is tested first, "mrs" can never match. For "Mrs." d becomes 2, and the next character is 's'. By the rule in the comment, a prefix counts only if it is followed by '.' or a space, so the salutation is probably rejected. The fix is to test the longer "mrs" before the shorter "mr", so prefixes that overlap resolve to the longest match. "miss" does not collide with "ms", so its position does not matter.

The final clamp compares d with b.Length, but d is a length measured from c. When c is greater than zero and the delimiter falls in the padding, c + d can exceed the unpadded string. The clamp should compare c + d against b.Length and cut d to b.Length - c. Tests should pin down that "Mrs. Jones" and "mrs Jones" give 3 and that "Mr. Jones" still gives 2. They should also cover a salutation at a non-zero offset at the very end of the string, where the result must not run past the real text.